Putting an item whose DisplayCode, Title, SerialNo or Label is null into a dictionary or hash set crashes, because computing its hash code throws. Equals already accepts these nulls. Hashing should accept them too, and equal items should still hash alike.

GetHashCode XORs the hash of Type with the hashes of DisplayCode, Title, SerialNo and Label. It calls GetHashCode straight on each of those four, so any one that is null throws a NullReferenceException. The comment above the method already flags this as a mismatch with Equals, which accepts nulls. Any item with a missing field then breaks hashing collections or anything else that asks for its hash.

The fix is to hash each nullable field with null-conditional access and use zero when the field is null. Type keeps its direct call; I probably need to check whether it can be null, but nothing suggests that. Zero keeps the contract: two items that are equal because both have null in the same field both give zero for that field. I will also update the comment. A test should check that an item with all four fields null hashes without throwing. It should also check that two equal items with nulls in the same places give the same hash.